Tidy up small code-quality nits in the OSDP card-data and manufacturer-specific data handling: a stray extra semicolon after an awaited call, and a redundant list copy before appending buffered bytes. Behaviour should stay the same; the goal is cleaner code and fewer analyzer warnings.

In the card-read event handler, the awaited call to HandleReceivedCardDataAsync ends in a doubled semicolon, an empty statement that does nothing but draws analyzer noise. In the manufacturer-specific data path, lengthData is already a materialized list from Skip(3).ToList(), yet it is copied again with ToList() before AddRange onto dataHandling.Data. That second copy allocates for no reason on every buffered data block.

I drop the empty statement and pass lengthData straight to AddRange. I could drop the first ToList() instead and hand AddRange the lazy Skip enumerable, but keeping the materialized list is the smaller edit. Either way the appended bytes, their order, and the logged buffer count stay the same. Since behaviour doesn't change, no new test is needed; existing tests that buffer multi-block manufacturer-specific data should still pass.